The gameplay screen's tower upgrade and repair actions are out of step with the tower's cost and repair methods, which now expect explicit arguments. Upgrading should keep charging the usual upgrade cost. Both repair paths should keep working: the partial repair when the player can't afford the full cost, and the full repair. The screen needs to build and behave as before.

When the player confirms an upgrade, the handler takes the selected tower as a GE_BaseTower and spends getUpgradeCost() cast to int. It then starts the installation, records the achievement, and handles the disruptorchet case. For repair there are two branches. If money is short, it divides buildMoney by getRepairCost(), spends all the money, and calls repair with that fraction. Otherwise it spends the full repair cost and calls repair() with no arguments.

The tower methods now take extra parameters. For getUpgradeCost I pass -1, which probably means "use the tower's own next-level cost" rather than a specific level. That keeps the charge the same as today. For repair I keep the partial fraction, make the full repair an explicit 1, and pass true as the second argument in both branches. My guess is that the flag marks a player-paid repair, as opposed to other repair sources such as a hero's repair gun, but I still need to check its meaning in GE_BaseTower. A test should confirm that the upgrade charge is unchanged, that a partial repair restores only the affordable fraction, and that a full repair fully restores the tower.